Other test classes in the Eden.Tests project need to drive controls the same way the user does: sending raw window messages, clicking a tool strip item with the mouse, and pressing Escape into the focused control. Today these input simulations are locked inside one test class, so other tests would have to copy them. They should be reusable across the test project.

In this test class, Send invokes Control's non-public WndProc through reflection with a message built from the target's handle. ClickWithMouse packs the item's bounds, offset by 4, into an lParam and sends a mouse move (0x0200) to the item's Owner before the rest of the click. PressEscape finds the focused descendant and hands it Escape as the keyboard would. All three are private static, so only this class can use them. Other test classes that exercise menus, tool strips or dialogs need exactly this behaviour, and copying it would let the copies drift apart.

The least invasive fix is to widen the three helpers to internal. That shares them within the test assembly without touching their bodies or making them part of any public surface. Moving them into a separate helper class would be tidier, but it means more churn than this need calls for. Nothing else has to change. The existing tests keep calling the helpers as before, and the callers in other classes are what will exercise the wider reach.